The PDF data sheet builder still reads node subtypes through the old nested enum on the Structure side. The node subtype numbers are now gathered in one shared enum set whose values follow the NodeSubType table, numbered per node type. The builder should match on those shared values so that it keeps finding the application and field groups, the IP design category and the basic LDC file of simple and segmented modules. If these lookups drift from the table, data sheets lose their group names and IP code, the photometry file is not found, or the run aborts partway.

PdfCreator matches nodes by casting Structure.eNode members to int and comparing them with NodeSubType. It does this in nine places. The group lookups use Designapplication and Fields. GetIp picks the design category with WatertightnessDC. The LDC file search branches on cModuleSimple and cModuleSegmented, then takes the first file whose subtype is BasicLdcFile, checking both module geometries and channel geometries. Every one of these numbers is meant to equal a row in the NodeSubType table, and the shared StructureEnums.NodeSubTypes now defines them in one place, counted separately for each node type.

I want to point every comparison at NodeSubTypes instead of keeping eNode. Not every name carries over. The watertightness category is called DCIP (28) in the new enum. The basic LDC file becomes LDC, which is an alias of PhotometryFile (3). The group and module names stay the same: Designapplication 9, Fields 10, cModuleSimple 11, cModuleSegmented 12. I could instead add a translation layer or keep eNode alongside, but that leaves two sources of numbers that can drift apart, which is the problem I'm fixing. A direct swap to the shared enum is simpler. I haven't yet compared the old eNode values with these numbers. If any differ, the swap also fixes a lookup that is quietly failing now, so I need to look at that.

The value 3 also appears as PhotometricDataTable. That overlap is fine because file nodes are numbered on their own, and the filter only runs over geometry.Files. The control flow stays as it is. Group1 and Group2 still use First, which throws when the article has no group of that subtype, and the existing comment says this aborts the remaining steps, including Equipment. GetIp still uses FirstOrDefault with a null-conditional GetName, so an article without an IP category goes on to the existing empty-string check rather than throwing. The LDC search still returns the first matching file ID, or 0 when no module is available. Other callers of Structure.eNode probably need the same swap, and since other files change alongside this one I should check them.

Tests should cover these cases:
- An article with a Designapplication group (9) and a Fields group (10) gets both group names filled in.
- A design category with subtype 28 supplies the IP code.
- A simple module and a segmented module, each with a file of subtype 3 inside a geometry, return that file's ID.
- A module whose files use some other subtype does not return them.